Appointment display options can't be tuned for the day view's all-day area. Appointment statuses follow the view-wide setting there too, so the all-day row has no separate setting and no default of its own. By default it should not show statuses at all. There is also no way to control whether an appointment's text color is adjusted so it stays readable against the appointment's background. Both settings need to be available on the day view's appointment display options, and they must survive copying and resetting options so designers and saved layouts behave predictably.

Today `AppointmentDisplayOptions` is one base class shared by every view. It covers `StatusDisplayType`, vertical status, and the clipped image and text flags, which views choose to publish. `Assign` copies those values across. Nothing on it separates all-day appointments from timed ones. Nothing describes text-color adjustment either. The day view simply gets the base options, so any all-day-specific behaviour would need a subclass that the day view creates for itself.

I want to add `AutoAdjustForeColor` to the base class, since foreground adjustment matters in every view. It is an `AdjustColorMode` with a `DefaultValue` of `Auto` and goes through `SetValue`, so change notifications fire like they do for the other properties. I also add it to `Assign`. I need to check that the backing field really starts out as `Auto` and that `Reset` returns it there. Otherwise the designer's `DefaultValue` would disagree with the real initial value.

The all-day setting belongs only to the day view, so it goes into a new `DayViewAppointmentDisplayOptions` class rather than the base. It holds `AllDayAppointmentsStatusDisplayType`, and its default comes from a virtual `DefaultAllDayAppointmentsStatusDisplayType` that returns `Never`. A WinForms subclass, `DayViewAppointmentDisplayOptionsEx`, can change that default without touching the field. The constructor reads the virtual default, so an override must return a constant and must not rely on subclass state. `Reset` calls the base first and then a separate `ResetCore`, which lets subclasses extend just the day-view part. In `Assign`, the source options are cast with `as`. Copying from plain `AppointmentDisplayOptions` therefore keeps the base values and leaves the all-day value alone instead of throwing.

Other code has to change as well. The day view must create `DayViewAppointmentDisplayOptionsEx` through `CreateAppointmentDisplayOptionsCore` and hide `AppointmentDisplayOptions` with the typed version. The painters that draw all-day statuses and text colors also need to read the new values, and I still have to check those. Tests should pin down several things. The all-day status defaults to `Never`, and `Reset` restores it after a change. `Assign` copies it between day-view options and leaves it unchanged when the source is a base instance. `AutoAdjustForeColor` is copied by `Assign`. Setting either property raises a change notification with the right property name.